The source comments still carry internal tracking references, such as "DEMANDE 91104" beside the PulseX10Activated property and the IsPulseX10 check. These numbers mean nothing to readers who lack the tracker. They should be stripped so the comments only explain behaviour, while their wording stays intact.

In this parameters file, two comments start with "DEMANDE 91104". One is the summary on PulseX10Activated. The other is the inline note on the early return in IsPulseX10, which reports x10 as off whenever PulseX10Activated is false. The ticket number adds nothing a reader can use. The rest of each comment explains the purpose: the parameter is not significant in reef for the pre-pairing params dialog, and the property is used when there is no pulseX10. The same cleanup is under way elsewhere, for example the CLA and Issue references beside version tags in the unhandled-exception handlers.

I delete only the "DEMANDE 91104" prefix and keep the rest of each comment word for word. Rewriting or translating the French would widen the edit beyond its purpose. The edit touches comments only, so behaviour does not change and no test is needed. I should probably also search the project for any other DEMANDE references and clean them the same way.